When the app goes to the background and comes back, the sleep/wakeup handling misbehaves in two ways. The logged sleep duration is meaningless because the pause time is never recorded, so the gap is measured from zero. And when there is no network on return, the "请先联网再游戏" tip is shown but never seen, because the switch back to the login scene throws it away. The player should land on the login screen with the tip visible, and the logs should show the real time spent asleep.

Right now the `pause` branch of `OnApplicationPause` does nothing. `pauseTimeStamp` is never assigned, so any gap that `OnResume` logs is taken from 0. On the resume side, the pause handler returns early if we are already on the login scene. Otherwise, when `internetReachability` is `NotReachable`, it calls `ShowTip` and only then `EnterScene(SceneType.LoginScene, false)`. The second resume path further down the class has the same order. The scene change tears down the old panels, so the tip disappears along with them before the player can read it.

The fix for the timestamp is to record `DateUtils.GetNowServerTime()` when `pause` is true and to call `OnResume()` at the start of the resume branch. I put that call before the login-scene early return so the gap is logged even when we resume on login. For the tip, I swap the order so the scene change is requested first and the tip comes after it, on the login scene. The network-state code gets the same reordering, so all three places behave alike. I would rather reorder than defer the tip to a scene-loaded callback, which would mean new plumbing.

One edge case is worth a look. `EnterScene` ignores the call if a scene load is already running, and `ShowTip` is synchronous. So it still needs checking whether a tip shown after `EnterScene` survives once the new scene has actually loaded. A test should cover two things. First, a pause/resume cycle sets the timestamp to a non-zero server time. Second, resuming with no network ends on the login scene with the tip panel present.